When a rating is calculated from fewer than two subjects, the noise reduction graph does not come out right. The spread cannot be computed, so the low and high ratings are not numbers, and the bands built from them are meaningless. In that case the graph should still be produced and stored with the rating, showing just its axes and labels. Ratings with enough subjects should not change.

The graph method builds the image step by step: axes, the vertical "Noise Reduction (dB)" label, then arrays of spectral balances and high and low noise reductions that are plotted, then the percentile legend. At the end it saves the image as PNG into a MemoryStream and stores the bytes in rating.NoiseReductionGraphData. With fewer than two subjects the spread is NaN, and so are LowRating and HighRating, and probably the per-band highs and lows. Drawing with NaN coordinates gives garbage or may throw. The data is not usable anyway. I want the method to stop after the axes in that case and still store an image.

A local guard around the plotting would be awkward, because the legend and the save code sit after it. I move the stream save into a small private SaveGraph(rating, image) helper. The NaN check then calls it and returns early, and the normal path calls it at the end. I test for NaN with float.IsNaN on either LowRating or HighRating, since an equality comparison with NaN is always false. A test should check that a one-subject rating gets non-empty PNG graph data without throwing, and that a normal rating's graph is still produced as before.